The data-access methods for asset exit detail records (insert, select by ID, select by exit ID, select all, update, delete, and delete by exit ID) only release their connection when the database call succeeds. If a stored procedure fails, or a reader row fails to parse, the method throws before the cleanup call runs. The connection stays open, and under load this can exhaust the pool. These methods should always hand the connection back through the shared connection manager, whether the call succeeds or throws. Results and exceptions must reach callers unchanged. The same gap exists in the sibling DAL classes.

Every method in this class follows one sequence. It gets a command from DorsanexConnectionManager.ConfigureCommand, sets the procedure name and parameters, and executes. After that it calls DorsanexConnectionManager.CloseConnection(sqlCmd.Connection, sqlTran) and returns. The cleanup call is the last statement before the return, so anything that throws earlier skips it. Several things can throw: ExecuteScalar, ExecuteReader, ExecuteNonQuery, the new Guid(...ToString()) call on a null scalar, ConvertDataRowToObject, and the decimal.Parse or Guid.Parse calls in the exit-ID reader loop. In each case the connection the manager opened is left dangling.

The fix is to wrap everything from execution onward in try/finally, with the CloseConnection call alone in the finally. I am not catching anything, because callers already depend on these exceptions surfacing. The inline comment about BuyPrice throwing on non-numeric values describes intended behaviour, and it has to keep working. The sqlTran argument still goes to CloseConnection unchanged. That way the manager keeps deciding whether to close, and a caller that owns a transaction keeps its connection. I am not changing that policy here.

I considered using-blocks on the command or the reader, but disposing the command or the connection directly would go around the manager. That could close a connection the caller owns inside a transaction. A finally that calls the existing helper keeps today's semantics and only closes the exception gap. Result variables such as result and list are declared before the try so the return stays after the finally. For the reader methods, the null initialisation of result and the construction of the list move inside the try. C# definite assignment is satisfied because an exception propagates past the finally, so the return is reached only after the try has assigned the variable.

One edge case remains. When an exception happens mid-read, dataReader.Close() is skipped, but the connection manager still runs. If the manager closes the connection, the reader goes with it. When a transaction is passed, the connection stays open, and an open reader might block the caller's next command. I will leave that alone, and it is probably worth a later look. This is the same treatment going into the change-fact, demolition and receipt-asset DAL classes, and the remaining DAL classes probably need checking for the same pattern so behaviour stays consistent.

Behaviour on success should not change at all. Insert still returns the Guid from the first column. Select still returns null when no row matches. The list methods return the same rows in reader order, and update and delete still return nothing.

Tests should pin down a few things. Make a procedure fail, or feed a non-numeric BuyPrice, with no transaction: the exception must propagate and the connection must end up closed, or the pool must not grow across repeated failures. The same failure with a transaction must leave the connection open and the transaction usable, or at least not closed by this class. The normal-path results for each method should be unchanged.